The test helper that compiles a Nub program with gcc and runs it reports the program's stderr appended to its stdout as one "output" string. Tests checking what a program prints should see only its stdout, while a failed gcc build should still fail the test.

Today Execute redirects both streams. It reads stderr asynchronously and stdout synchronously, then returns output plus error.Result. The same helper runs both gcc and the built program. For gcc that is handy, because the combined text becomes the assertion message when compilerExit is non-zero. For the program it blurs the two streams, so anything the program or its runtime writes to stderr ends up in the string a test compares. I'd rather make Execute return stdout only than add a third field or a flag just for the gcc call.

The simplest shape is to stop redirecting stderr at all. The child then inherits the test process's stderr, and gcc's complaints still show up in the runner's log. With only stdout redirected, ReadToEnd followed by WaitForExit cannot stall on a full stderr pipe, so the async read goes away. The compile step becomes Assert.Equal(0, ...ExitCode). I lose gcc's text in the assertion message, which I accept. A test should pin down that stderr from the program no longer appears in the returned Output, and that the exit code still comes back.